The Access data layer for collected data misbehaves in three ways. When a record has no collection time, the insert and update paths each write a different, unsuitable placeholder instead of a proper database null. After an insert, looking up the new row's ID by value can miss the row, because the value text in the query depends on the machine's locale and numeric precision. Reading rows back can also fail with a cast error. Inserts, updates, ID lookup and reads should all work reliably, so that collector data keeps flowing.

Right now, when CollectTime equals DateTime.MinValue, the insert path binds DateTime.MinValue and the update path binds SqlDateTime.Null to an OleDb parameter. DateTime.MinValue is a real date, not an absence, so Access stores a year-1 date and the reader's DBNull check never fires on it. SqlDateTime.Null belongs to SqlClient and is probably not understood by the OleDb provider. Both should bind DBNull.Value. That is the usual OleDb null, and it lines up with the existing read logic, which maps DBNull back to DateTime.MinValue.

After inserting, the code gets the new ID by building a WHERE clause and concatenating CollectDataValue as a string. Default double formatting follows the current culture, so a comma decimal separator breaks the SQL. It can also print digits that do not match what the column holds. The column probably stores a single-precision value, since the read side needs a conversion. I round-trip the value through float and back to double, then format it with "R" and InvariantCulture. That way the literal matches the stored single exactly and always uses a dot. A tolerance-based comparison is an option, but an exact literal stays closest to the existing query. Parameterising GetDataSet would change its signature, which is more than this fix needs.

Reading back, the direct (double) unbox throws when the column returns a float, so I switch to Convert.ToDouble. Tests should check three things: inserting with MinValue stores null and reads back as MinValue; the returned ID is correct for a fractional value under a culture like de-DE; and reading a row does not throw an InvalidCastException.